The metadata editor control is cluttered with small bits of dead or redundant code. One call does a ToString on something that is already a string. A local is declared and then assigned on the next line. A message string sits inside extra parentheses. A return value is cast to the type it already has. And both row validators read a cell value into a variable that nothing uses. These produce compiler and analyzer noise and make the logic harder to read. The cleanup should leave the control behaving exactly as it does now, and the sibling controls should get the same treatment.

Every item here is a no-op. In the non-blanks filter setup, `string.Format("[{0}]<> ''", e.Column.FieldName)` already returns a string, so the trailing `.ToString()` does nothing. In the row-style handler, `rowElementType` is declared as null and assigned on the very next line, so the two lines can become one declaration with its initializer. The `MessageBox.Show` call in the element-creation catch block wraps its concatenated message in parentheses that group nothing.

The method that returns `htmlMetaElement` casts it to `IMetadataElement`. If its declared type already implements that interface, which seems likely given the comment about returning null for non-meta tags, the cast is redundant. I need to confirm the variable's declared type before I drop the cast. If it is typed as `object`, or as something that does not implement the interface, the cast does real work and has to stay.

The two validators, `gridViewRDF_ValidateRow` and `gridViewHTML_ValidateRow`, each call `GetRowCellValue` into a local called `value`, and later code appears to validate the element extracted from the row instead. Before deleting those locals I will check the remainder of each method to be sure `value` is never read. I will also make sure `GetRowCellValue` has no side effect that the validation depends on. It is a read-only getter on the view, so removing the call should not change behaviour.

Some refactorings are available here that I am choosing not to make. I am leaving the filter logic, the validation flow, and the single-row editor-fill condition alone. Touching those would mix behaviour changes into a cleanup. The sibling controls have the same patterns and get the same minimal fixes: a comparison result stored in a temporary before being assigned, an unused `gv` local, a `GridColumn` constructed and then immediately overwritten, a loop variable declared outside its `for`, and an `(int)` cast on `cellMatches[0]`. That last cast is redundant only if `cellMatches` is a typed integer list. If it is an `ArrayList`, removing the cast breaks compilation, so I have to check its declaration.

For verification, a clean build with fewer warnings is the first signal. Beyond that, a few checks should pin down that behaviour has not moved. The non-blanks filter item should still produce the `[Field]<> ''` custom filter. Both validators should still reject the same bad rows with the same messages. Find and replace should still land on the same start positions in the same rows. Severity sorting should keep its order, and the severity filter display text should be unchanged.